Under Mono, once a dialog closes, the document windows can be left visible but refusing clicks and keystrokes, and the UI tests never notice. After each test, any visible non-modal window that no longer takes input should make the test fail, so this kind of regression gets caught.

Right now the EndProgram teardown disposes every open form and resets the modal bookkeeping. Its only checks are for unanswered windows and for pending answers. It never asks whether the windows that are still open can actually be used. Form.Enabled doesn't help here, because Mono keeps its own enabled state in XplatUI, and a modal dialog changes that state. A dialog that only hides itself can leave that state switched off. So I'll read it through the UI helper TakesInput, which calls XplatUI.IsEnabled by reflection on the form's handle.

Before disposing anything I'll pump pending messages so a closing dialog finishes its work. Then I collect the text of every form that is visible, not modal, and doesn't take input. I'll make the assertion only after disposal and ResetModals, so a failure doesn't leave stray windows behind for the next test. Modal forms are skipped, since a dialog still open is already reported as an unanswered window. The test should fail when it names a stuck window, such as the document window left behind after FormMLRSetup hides itself and opens the regression view, and it should pass once that path also closes the setup form.